The async frame-generation wrapper has to keep building against FgV2, whose constructor's last parameter is being renamed to `gpu`. A call that passes that argument by its old name stops compiling. Separately, the shared-texture helper holds the NT handle in a one-letter `h`, which in this code reads like a height. The wrapper should build again and say plainly what each value is.

FgV2Async builds its worker FgV2 on the second device and passes null for the optional GPU helper as `g: null`. FgV2's constructor is getting a descriptive parameter name, `gpu`, so the named argument has to follow. The alternative is to pass null by position. I keep the name because three nulls in a row say nothing, and the label shows which one is the GPU helper. Other callers that use `g:` probably need the same edit, so I will search for them.

In the shared-texture creation, the NT handle from CreateSharedHandle sits in `h`, right next to code working with widths and heights. It may even shadow a height in that scope. I am renaming it `sh` and keeping the rest as it is: it is still opened with OpenSharedResource1 on the second device and closed in the finally block. The build is the real check here. A smoke test that constructs FgV2Async on a hardware device and asks for a shared pair would confirm that both textures come back and the handle is still closed.